Several MonoBehaviour scripts, SelectQuality among them, are cluttered with noise: empty public constructors, redundant `base.` qualifiers on GetComponent, and an unclear local named `@int`. Tidy them into idiomatic Unity C# so they read clearly, without changing any behaviour.

In SelectQuality.Start the component fetches its UIPopupList through `base.GetComponent`, reads the "Quality" PlayerPrefs key into a local called `@int`, and sets the popup value to "Joystick Fixo" for 0 or "Joystick Movel" for 1. The class also has an empty public constructor. A MonoBehaviour should not declare one, since Unity builds the component itself, and an empty one only adds noise. The `base.` prefix is redundant because nothing in the class hides GetComponent. The `@int` name says nothing about what the value means, so I'll call it `quality`.

This is purely cosmetic. The key read, the two comparisons and the popup strings stay as they are. That includes the fact that an unsaved key reads as 0, so the fixed joystick gets selected, and that any other value leaves the popup untouched. I'm applying the same cleanup in VolumeMusicSlider and nguidreamloSEND. In nguidreamloSEND the `(Component)` cast on Camera.main is also unnecessary. A quick manual check that the popup still reflects the saved value is enough to verify the change.